The ScriptDefinition constant for the built-in helper superclass is named as if it were a real class name. It is only a display caption that definitions store as an empty string. Give it a name that says it is a caption, so callers don't persist it or treat it as a real superclass.

Right now ScriptDefinition.BUILT_IN_SUPERCLASS holds "PrivaroTestScript". Its doc comment already says it is the caption of the built-in helper superclass, and that definitions store it as "". In this file, GetHelperSuperClass turns an empty stored superclass into that caption. SetScriptProperties does the reverse: it maps null or the caption back to "" before saving. The name hides this two-way mapping, so someone could easily write the constant into a definition as a real superclass. A plain rename to BUILT_IN_SUPERCLASS_CAPTION makes the meaning explicit. The value and behaviour stay the same, and this is less churn than adding a separate translation helper.

The constant is internal, so the references to update are the ones inside the project. Besides this file, that means the datastore-level GetDefaultHelperSuperClass, GetHelperSuperClass and SetHelperSuperClass, and the script creation service that passes the helper superclass to SetHelperSuperClass. Nothing else should change. A test should pin down the round trip: an empty stored superclass reads back as the caption, and setting the caption or null stores "".